The J5 test for editing a profile's name, comment and avatar does not exercise what a player actually does. It calls the user object's setters directly and only afterwards stands up the Terminal's top screen by hand, running that one screen's setup on its own. As a result, a regression in the top screen's edit dialogs, in the avatar picker, or in how the whole Terminal scene starts up could slip through unnoticed. The test should instead start the Terminal scene as the game does and make every edit through the top screen's own controls, the way a player would.

Today J5 logs in and then calls IUser.SetName, SetDescription and SetAvatarId through Wait, checking the stored values. It also sends an NG word straight to SetDescription. Only after all that does it get a top screen from the Stage helper TerminalTop. That helper activates TerminalTopController by itself and runs its Setup coroutine wrapped. The NG-word path through the real dialog appears only once, at the end. So the name edit, the accepted message edit and the avatar picker are never driven through the UI, and TerminalController's start never runs at all.

The gap is that the test checks the data layer, not the screen a player uses. I want it to match the scenario: a player who has not battled yet enters the Terminal. The controller's start sets up all four screens, with the replay screen finding no replay of the player's own, and then shows the top. From there the player edits the name, then the comment, then picks an avatar. To get there I am replacing TerminalTop with a TerminalScene helper. It wires TerminalController's m_TerminalList with the top, player file, ranking and replay screens in eTerminalMenu's order. It also wires the avatar picker's agentButton prefab and creates the system data, sound and TerminalSE managers the scene expects. It returns once the top is active and NextMode is back at MAX. Running the controller's own start is better than keeping the per-screen Setup call. That call would keep skipping the scene's startup order, which is the part I want covered.

In the test, the name edit and the comment edit follow the same steps. Open the dialog through the top's click handler, let one frame pass so the input dialog comes up, set the input field's text, and invoke the first button in m_ButtonList. I will fold those steps into a small local action that takes the opener and the text. The final NG-word check then becomes a single call through the same action inside ErrorDialogMessage, rather than a repeated block.

The avatar is picked by opening OnClickAvatarChange, letting a frame pass, then invoking the button of the third TerminalAvatarSelectButton under m_AvatarSelect. Its index is 2, so I expect user.AvatarId to become 2, not 3 as the direct setter call used. That depends on the picker ordering avatar ids from zero, which I still need to confirm against the picker's code. The server writes are asynchronous, so the check after each edit waits with RunUntil on the screen's text or the user's field instead of asserting at once.

The test should pin down these results. m_PlayerName reads "Agent K" and m_Message reads "Hello there" after their edits. The user's Name and Description match those values, and the avatar id becomes 2. The friend ID still shows as the server's friendId in groups of three, separated by spaces. A "badword" comment surfaces the NGWord error list message in the game's dialog and leaves m_Message at "Hello there". The direct-setter NG check goes away, because the dialog path covers it.